The main menu's canvases are all placeholders. The online level menus (the level editor hub, search, featured and recently downloaded) are just bare canvases with a title, and there is no way to reach them from the main menu. Players should be able to go from the main landscape canvas into the online levels hub, and on from there to its menus, so the online features can actually be used.

Right now the scene builder loops over five canvas names ("mainlandscapecanvas", "featuredcanvas", "searchcanvas", "recentlydownloadedcanvas", "leveleditormainmenu"). For each one it registers a prefab that is only a Canvas plus a Title label showing its name. None of them has a button, so the online menus exist as resources but cannot be reached. The three online canvases the hub leads to need real contents: the level profile, the mini profile, and result rows. That belongs in its own file next to the other menus. There each online canvas gets its own registration, and the hub gets buttons that switch to the others.

Here I keep only the main landscape canvas and stop registering the other four. Otherwise the same names would be registered twice, and whichever came first or last would win. I give the main canvas a SwitchButton, which destroys this canvas and loads "leveleditormainmenu" from Resources. I use SwitchButton rather than a plain Button with a closure because the MenuSwitch component keeps its target in fields, so each copy of the prefab closes its own canvas. I still need to check that RegisterOnlineLevels is actually called during setup. A test should press OnlineLevelsButton and confirm two things: the main canvas is gone, and a leveleditormainmenu instance exists.